Many DTO and data classes let callers assign their related config object, such as a talent's Talent or TalentGrade. That assigned value can fall out of step with the id field it is meant to match. These references should always reflect the current ids, read from the data cache, with no way to override them.

Right now each reference property, like talent and grade here or pet, item, race and title elsewhere, has a private backing field and a public setter. The getter returns the stored object if one was assigned, and otherwise calls DataCache.getDtoByCls with the id. The trouble is the override: once someone assigns _talent, changing id later has no effect on what talent returns. So the object and the id can quietly disagree. I'm making these getter-only, so every read resolves through the cache by id. A caching setter would bring back the same staleness, so I'm not offering one.

Any code that assigns these properties will stop compiling. I still need to look for those assignments and change them to set the id instead. In some classes, such as the ones with _title, _pet or _cultivation, I'm leaving the other settable properties alone for now. A test should check that after id or gradeId changes, the related object follows it.